The file logger and the API-call tracker each carry their own copy of the code that lists log files, turns an id into a path, and deletes a log. The copies have drifted. The tracker picks files with a wildcard pattern but checks ids with an exact, case-sensitive prefix and suffix test, so the two checks may not agree. Both readers should share one implementation, and the tracker's listing should accept exactly the names its id check accepts.

Today the tracker's GetIDs asks DirectoryInfo.GetFiles for FILE_PREFIX + "*" + FILE_EXTENSION, sorts newest first and projects to LogFile. Its PathOf accepts an id only if it is non-empty, equals Path.GetFileName(id), and starts and ends with the prefix and extension under ordinal comparison. Delete removes the file only if it exists. The file logger does the same three things, but it filters the listing with an IsOurFile predicate instead of a pattern. The file-system wildcard probably matches more loosely than the ordinal checks, for example by ignoring case. That would let GetIDs return an id that PathOf then rejects. I am pulling the listing, the path check and the delete into one small internal helper that takes the directory and a name predicate. It lists with GetFiles() plus the predicate, so listing and validation use the same rule. I am also moving the tracker's prefix/suffix test into its own static IsOurFile.

Each caller passes its own wording for the error, "an API call log id" or "a log id", so the ArgumentException text stays as it is. The work still runs inside RunLocked in both classes. The tracker no longer needs the wildcard overload. Its usings may need trimming, and that still needs a look. Tests should check three things. The tracker lists only files whose names pass the ordinal prefix/suffix test, newest first. Every listed id is accepted by PathOf, while ids that contain directory parts are rejected with the same message. Deleting an id whose file is missing does not throw.